The validation message constant for a missing report type is misspelled as "Mdandatory". It sits among correctly spelled siblings, which makes it easy to mistype and hard to search for. The name should read correctly, and the message users see must not change.

In CommonConstants.Messages, every constant is spelled properly except ValidationError_ReportTypeMdandatory. The mandatory-field siblings, such as ValidationError_PlaceNameMandatory and ValidationError_ReportLocationMandatory, all follow the pattern. The typo is only in the identifier. The string value, "Report type must be selected", is fine and stays exactly as it is. I'm renaming the constant outright instead of keeping an alias under the old name. An alias would keep the misspelling alive and invite new uses of it.

Because this is a compile-time rename, every reference has to change with it. ValidateReportType in the view model passes the constant to Invalid, so that call moves to the new name. Other files probably reference it too, and I still need to search the whole solution, including tests and any localization lookups, so nothing is left pointing at the old name. A test should confirm that ValidateReportType, given invalid report-type data, still reports the same message text.